When the rewriter inlines a cached field back into its reads, the reads in the file that declares the field are not reliably replaced, and the declaration cleanup is unreliable too. Every read should get the cached expression, in every file, before the field disappears.

Before looping over the changed paths, the inliner builds `currentSolution` by removing the declaration and then the RHS source node from the declaring document. Both removals start from the original root via a blocking `.Result`, so the second call overwrites the first and the declaration removal is lost. Worse, the reference spans I then look up were computed against the unedited tree. In the declaring file they no longer line up, so `FindNode` lands on the wrong node or misses.

I'll leave `currentSolution` equal to `solution` and let the caller (`FieldAnalyzer`) remove the declaration and the writes afterwards by their annotations. That fits because annotations survive the edits here, while spans do not.

Separately, a read whose span ties with its parent, such as an argument made of just the identifier, can make `FindNode` return the outer node. I'll ask it for the innermost node on a tie.

Tests should pin down two things:
- reads in the declaring file, including bare arguments, are replaced by the expression;
- the field and its writes are removed afterwards.